The DCB buttons on the SAID display, including the config button with its label and on/off state line, draw their text in a separate DCB button font. The status text uses yet another monospace font. The display should use one consistent SAID font for all of this text, so buttons and status line match and there is one font to keep sized and tuned. Each button's look must otherwise stay the same: the same centring, the same brightness dimming, and the same highlight on whichever of the on/off states is active.

Today `DcbConfigButton` measures `Label` and the combined `states` string with `FontType.DcbButton`. It centres them vertically from `labelSize.Height + LINE_SPACING + valueSize.Height` and renders both with that same font. The state line is a `TextBlock` of fragments: the active state is coloured with `DcbButton.sColorDcbHighlight`, the other state and the slash with `PrimaryTextColor`. If `OffLabel` is null, there is a single highlighted `OnLabel` fragment. Every colour is dimmed by calling `ApplyColorBrightness` as an extension on `Color`.

The font needs to become `FontType.SaabSaid` everywhere in this button. Measuring and rendering must switch together. If they used different fonts, the widths and heights used for centring would no longer match the text actually drawn. The brightness calls I'm moving to the static `RenderUtils.ApplyColorBrightness(color, brightness)` form, which matches how the sibling buttons are being written. The arguments stay the same, so the dimming result should be unchanged. Any other callers of the extension form probably need a look too. The expressions with the on/off conditional keep their exact branch order, so `On` still highlights `OnLabel` and gives `OffLabel` `PrimaryTextColor`, and the reverse when off.

The same treatment applies to the rest of the family. `DcbButton` has both its background and text colours. `DcbPrefButton` has its number and name lines. `DcbToggleButton` currently uses a `DcbFont` member. `WindowElementStatusText` moves from `SaabSansMono` to `SaabSaid`. I'm not replacing the font in one shared base helper, because each subclass measures and renders on its own. Each call site has to change so measure and render stay paired. The toggle button's final render call also needs its named argument checked against the engine's `RenderText` signature.

A test should cover these points. It should check that the config button measures and renders with the same font. It should check that the vertical offset still comes from the two measured heights plus `LINE_SPACING`. It should check that the null-`OffLabel` path yields one highlighted fragment. It should check that, for a given brightness, the fragment colours equal those the old calls produced for both `On` states.